Disposing the editor plug-in can throw a null reference when the first general page was never created, or was already cleared by an earlier dispose call. Disposal should tolerate any page slot being empty so that teardown completes cleanly and repeated calls do no harm.

In the disposing branch, the code checks that the m_GeneralPage array exists and then calls Dispose on m_GeneralPage[0] with no further check before setting it to null. The existing comment says only the user-defined, preparation and transfer slots need null checks, on the assumption that slot 0 always holds a page. That assumption fails if creation of that page fails or is skipped. It also fails on a second Dispose call: the first call has already nulled slot 0, so the second throws NullReferenceException. m_GeneralPage[1] already has a guard, which shows the intended pattern.

I will wrap slot 0 in the same null check, dispose it and clear it, and rewrite the comment to say every slot is guarded. An empty catch or a "created" flag would be more indirect and would diverge from how the other slots are handled. Tests should check that calling Dispose twice does not throw, and that disposing with slot 0 unset but slot 1 populated still disposes slot 1.